The friend info page hides the remove/cancel button using a user status value that is being renamed: the "not a friend" state of `UserStatus` becomes `None`. The page needs to keep the same visibility rule under the new name so the project still builds.

When the friend info page is refreshed, it sets `buttonRemove` visible unless the friend's status is `UserStatus.NoFriend` or `UserStatus.Remove`. The "no relationship" member of `UserStatus` is being renamed to `None`. Once the enum changes, any reference to `NoFriend` stops compiling, and this page is one of those places. I only swap the name in that condition and leave the logic alone. With the rename, the button still shows for friends and for incoming or outgoing requests, and stays hidden for strangers and removed users. I keep the other checks as they are: `contentNoFriend`, `buttonSelect`, and the `NoActive` branch.

The enum definition changes elsewhere. Any other code that uses `NoFriend`, or any stored or server value that is parsed by enum name, probably needs a look so nothing maps to a missing member. A test should check that for a `None` status and for a `Remove` status the remove button is hidden, and that for `Friend` it is shown.